The board-communication routines in the Top16II code use inconsistent and unclear local names for the same things. The transmit buffer pointer is called `Tabsptr`, the receive buffer pointer `Rptr`, and in `SetPWM` the retry counter is `ii` while the other routines call it `count`. The doc comment on `SetPWM` refers to `ii` as well. A reader moving between these near-identical write-then-read routines has to re-learn the names each time. I want the names to be consistent and self-describing across all of them, with no change in behaviour.

Each of these routines follows the same pattern inside a retry loop. It marshals `cmdStr` into unmanaged memory with `Marshal.StringToCoTaskMemAnsi` and writes a fixed number of bytes with `FTDI_MM232.FT_Write`. It frees that buffer and returns early if the write fails. Then it allocates a 100-byte buffer with `Marshal.AllocCoTaskMem` and reads a fixed number of bytes with `FT_Read`. It converts the result to a string using the actual `BytesWritten` count and frees the buffer. The byte counts differ per routine: writes of 4 or 6, reads of 3, 4, 6 or 10. The shape is otherwise identical.

The problem is naming only. `Tabsptr` says nothing about its role; it is unclear what "Tabs" was meant to mean. `Rptr` is terse. `SetPWM` alone uses `ii` for the loop counter, which initialises to 1 and is decremented each pass, where the sibling routines use `count`. The XML summary on `SetPWM` says there is a single attempt "since ii starts at 1". That comment has to stay accurate after any rename.

I'll rename the transmit pointer to `TxPtr` and the receive pointer to `RxPtr` in every routine. These match the usual serial-link vocabulary and make the direction obvious. In `SetPWM` I'll rename `ii` to `count`, including its declaration, the `while (fail && count > 0)` condition and the decrement. I'll update the doc comment to say "since count starts at 1". I'm choosing not to factor the repeated write/read sequence into a shared helper, even though the duplication invites one. That would change structure and error-path flow, and this task is meant to be behaviour-neutral. A rename keeps the review trivial.

Edge cases are about scope rather than logic. Each pointer is declared inside the loop body, so renaming them cannot collide with anything outside that block. I need to be sure every use in a block is renamed: the allocation, the `(void*)` cast in the FTDI call, the `PtrToStringAnsi` call and the `FreeCoTaskMem` call. A missed one would fail to compile rather than misbehave. In `SetPWM`, `count` must not already exist as another local. The current declarations in that method are `retVal`, `BytesWritten`, `fail`, `str` and `cmdStr`, so it is free.

Nothing else should need changing. These are method locals, so no callers are affected. The only external reference to a renamed name is the `SetPWM` comment, which I'm fixing. It's probably worth a quick search of the rest of the project for other routines still using `Tabsptr` or `Rptr`, so the convention ends up uniform. I'm not assuming any exist.

Since behaviour is meant to be identical, a test should pin down observable I/O, not names. For each routine, the exact bytes written should be unchanged: for `SetPWM`, `#p`, the output nibble, two hex PWM digits and CR, with pwm 5 encoded as "05". The requested read lengths should be unchanged, and so should the return codes on write and read failure, such as -4 on a failed write. `SetPWM` should still make exactly one attempt. A mock FTDI layer that records calls would let these be checked before and after. A successful compile with unchanged results is the main confirmation.